The get-item window fills the whole area it is given, whatever the number of packs. With only a pack or two it is a large, mostly empty box. It should instead be sized to fit its rows and sit centred vertically within that area.

At present DrawGetItemWindow takes x, y, w, h and opens the white window over GET_ITEM_WINDOW_FRAMES. Its height grows as oh = h * clamped frame / GET_ITEM_WINDOW_FRAMES and is centred on the area's middle. The full height always comes from the caller's h, so the window's size is tied to the area rather than to its content, and few packs leave a lot of blank space.

Rather than make every caller work out the rect, I treat x, y, w, h as the area to centre in, and derive the window height from the content: packs.Size() * LIST_ROW_HEIGHT plus 12 for padding. I shift y down by half the leftover space before overwriting h, so the y offset uses the caller's h. The opening animation then scales this smaller h, centred the same way. If there are more packs than the area can hold, the offset goes negative and the window overflows on both sides. That is worth checking. Probably the row drawing later in the method starts from the new y, so rows follow along, but that still needs a look. The doc comment gets updated too. A test should check the final rect for one and several packs, and the midpoint at partial frames.